The data-access layer has been renamed. The primary EF context is now TDSContext, and the shared utility library is ZenvaFen. This file still refers to NORLAVEXContext and to NORLAVEX_Utility namespaces, plus several usings that are no longer valid. It needs to compile against the renamed pieces without any change in behavior.

The group access check opens a context on the primary connection only when the requestor is not an admin. It then refuses the request if any requested group's file belongs to a school outside the requestor's linked schools. That context is typed as NORLAVEXContext. The file also imports NORLAVEX_Utility and its Database, Mapper and SocialSecurity sub-namespaces, along with static imports of LocaleManager, UserEdits and CiceroneManager and the Dashboard, EmailMonitor and WorkPlace namespaces. Since the context has become TDSContext and the utility library has become ZenvaFen, these references probably no longer resolve.

I'm doing the minimal rename. I swap NORLAVEXContext for TDSContext, keep ConnectionType.Primary, replace the utility imports with a single ZenvaFen using, and drop the usings nothing in this file needs. I'm not restructuring anything, because the access rule itself stays as it is, including the admin bypass. I still need to check that nothing here relied on members from the dropped static imports or sub-namespaces. If something did, a build will catch it. Sibling checkers are getting the same treatment. A test should confirm that non-admins are still refused for groups whose file's school is not linked to them.